The command file in Velvevio.Renlevan.Authoring.Commands opens with a long block of using directives, and many of them pull in namespaces the file never uses, such as logging, audio recording, settings, messages, collections and conversion helpers. This clutters the file and hides its real dependencies. Only the namespaces the code actually needs should stay, and the build and behaviour should not change.

The file currently imports a broad set of namespaces, including VelvevioLibrary.Log, VelvevioLibrary.Utility, Velvevio.Log, Velvevio.Audio.Recording, Velvevio.Audio.Setting, Velvevio.Setting, Velvevio.Messages, Velvevio.Wave.Sound, Velvevio.Utility.Collections, the ConvertHandler and AudioImport utilities, and Velvevio.Djvu.Content.Result. As far as I can tell the command code refers to none of them, so they are probably left over from earlier work. I am doing the same cleanup across the other command, dialog and view-model files, so the whole project settles on lean import lists.

I will drop only the directives whose namespaces have no referenced types here. I will keep System.IO, Microsoft.Win32, the Commons, SubWindows, Content, Content.Element, Browser, Utility and Event namespaces. The risk is extension methods or types that resolve only through a removed namespace, because an extension call gives no obvious clue at the call site. So the check that matters is a clean build with no new errors and no changed overload resolution. There is no runtime behaviour to test beyond confirming the existing command tests still pass.